The price-related code (PriceDefinition, its extensions, BuyButton, and parts of CharacterDefinition) puts opening braces at the end of the line. Elsewhere in the project braces go on their own line. These files should follow that convention so the codebase reads consistently and reviews aren't cluttered with style noise.

PriceDefinition opens its class body and its CoinPrice and BucksPrice getters with braces on the same line. BuyButton, PriceDefinitionExtensions and a few blocks in CharacterDefinition do the same, and those blocks sit next to methods that already put the brace on the next line. The mix comes from these files being written in a different style. Nothing is wrong with behaviour. The discounted price formula, NormalCoinPrice minus NormalCoinPrice times PercentageOff over 100, is left exactly as it is.

I'm only moving braces onto their own lines. I'll also split else chains so that else starts a new line after the closing brace. No identifiers, expressions or JSON attribute keys change, so serialization and callers are not affected. The obvious alternative, running a formatter over the whole project, would touch unrelated code, so I'm limiting this to the price-related files. No new test is needed. Existing behaviour, such as the integer-division rounding of CoinPrice and BucksPrice, should still pass unchanged.